The local variable names in the network packet handlers do not match the values they hold. The crime duration is read into a variable called an ID. The bank handlers put the time cost into variables named as payment, weeks or deposit. The enrollment handler names the cash value a lesson count. The shop handler stores the time cost as "price" and the cash as "minutes", and swaps health with happiness. This makes the handlers easy to misread and easy to break later. Each name should describe the value it holds, and runtime behaviour must stay exactly the same.

Each handler reads fields from the packet by DataIndex and passes them on to a menu or manager. The values go to the right places, but the local names often say something else. In the inflation/crime section, the value read from DataIndex.CrimeDuration is called crimeId and then passed to SetCrimeOnline. In the four bank handlers, DataIndex.TimeCost lands in amountPayed, weeks or deposit depending on the handler. In OpenedEnrollmentWindow, DataIndex.Cash becomes lessonCount.

The shop handler is the worst. It assigns TimeCost to price and Cash to minutes. In every branch that reads the effects, it also assigns HappinessEffect to health and HealthEffect to happiness. Then it passes them in the order (item, price, minutes, health, happiness). Because both pairs are swapped, the values that actually arrive are time cost, cash, happiness effect, health effect. The code works only because the errors cancel out. The appliance and furniture calls use yet another order, (item, minutes, health, happiness, price), which delivers cash, happiness, health, time cost. Anyone who "fixes" one name without the matching call site will silently send money where time is expected.

I will rename every local to the field it reads: crimeDuration, minutes for TimeCost, cost or price for Cash, and happiness/health for HappinessEffect/HealthEffect. At each call site I will reorder the renamed arguments so every position still gets the same DataIndex value as now. For example, BuyingItemOnline becomes (item, minutes, price, happiness, health), which is still TimeCost, Cash, HappinessEffect, HealthEffect. BuyingApplianceOnline and ApplianceActionOnline become (item, price, happiness, health, minutes), which is still Cash, HappinessEffect, HealthEffect, TimeCost. The alternative is to fix the names and keep the call order, which would change what the receivers get. That is a behaviour change with wider consequences. It belongs in a separate, deliberate change, if it is needed at all, after checking what the receiving methods expect.

The edge cases are the null-coalescing defaults. They must stay tied to the same field: -1 for crime duration, 5 for bank time cost, 10 for shop time cost, 0 for cash and effects, 2 for education type, and 3 for the target building. Since I only rename and reorder arguments, each default stays attached to its GetInt call. The CrimeDuration check stays `> 0`. The Supermarket branch reads no effects, so it only needs the price/minutes reorder. The clothing branch's item-range check (`itemId > 60 && itemId < 65`) stays as it is.

Nothing outside this file needs to change, because no signature changes. The parameter names of the receiving methods still need a look: BuyingItemOnline, GymActionOnline, MarketActionOnline, BuyingCultureOnline, BuyingClothesOnline, BuyingApplianceOnline, ApplianceActionOnline, the Bank methods and ShowEnrollmentMenuOnline. If their parameters are named in a different order than the values they actually receive, the naming confusion has only moved there. That would be worth a follow-up, but I won't change call semantics here.

A test should pin down that behaviour is unchanged. For each packet type, build an RTPacket with distinct values for TimeCost, Cash, HappinessEffect and HealthEffect. Then assert that each menu method receives those values in exactly the argument positions it gets today. The fast food and appliance paths matter most because their orders differ. A similar check should confirm that the crime duration reaches SetCrimeOnline only when it is positive.